Printing the inheritance tax, product overview, power of attorney, requirements profile and first-information calculators currently fails. The program reports that there is no printout for the given file name. Users need real PDF printouts of these advice documents, the same way the other calculators already print.

The dispatch in print_pdf_NEU switches on the type of print object. Each known type builds its report writer from the inputs and settings and returns the DWrapper. Any other type falls into the default branch, which throws NotSupportedException with the message that there is no printout. The print objects for erbschaftsteuer, produktübersicht, vollmachten, anforderungsprofil and erstinformation exist but have no case, so they end up in that branch. I'm adding one case per object, each constructing its writer with (eingaben, e), like the existing cases do. Each case calls that writer's entry method, and the method names vary between writers (CreateDocument, Create). I'm not adding a generic fallback, because unknown objects should still fail loudly.

The writers hold their own logic. The Anforderungsprofil one picks customer or partner from EinzelrechnerZuordnung. The Erstinformation one reads the Vermittler from the settings. Tests should print each object through print_pdf_NEU and read the text back. For inheritance tax, a child of 30 inheriting 750,000 should show 350,000 taxable, 52,500 tax and 697,500 remaining. The overview should show both parts, and the Vollmachten sample should print its protocol.